The multi-page TIFF split test only checks that one file per page appears. It never checks that each file holds the right page. The TIFF it builds is a flat grey image, so a split that wrote the same frame three times, or wrote frames in the wrong order, would still pass. I want the test TIFF to be a colour image in which every page is told apart by a known pixel value. The split test should then open each output frame and confirm its size and that it carries the page's own content.

Today WriteTiff builds a little-endian TIFF byte by byte. Each page has an eight-entry IFD: 40 by 30, 8 bits per sample, no compression, photometric 1, and one strip of 1200 bytes. Every pixel on a page is the single byte 60 * N + 40. The next-IFD pointer is computed from the strip position, and it is 0 on the last page. The split test only asserts that the output files exist. I want it to load each frame with System.Drawing.Bitmap, check the width is 40, and read GetPixel(5, 5).R. For that I'd rather the source is a plain RGB image with a clearly different red per page, green and blue fixed at 100 and 200. That way the red channel is unambiguous. A single-channel grey file may well be loaded through a palette or converted along the way.

RGB needs a few changes to the IFD. SamplesPerPixel (277) must be 3, photometric becomes 2, and StripByteCounts becomes 40 * 30 * 3. BitsPerSample now has count 3, and three shorts do not fit in the 4-byte value field. So the entry must hold an offset to a 6-byte array of 8, 8, 8 placed right after the IFD and its next pointer. The pixel strip follows those 6 bytes. To keep the writing loop generic, each table row carries tag, type, count and value. A short with count 1 is packed as the short plus two zero bytes. Anything else, whether a long or an offset, is written as a 4-byte integer. The IFD grows to nine entries, so the strip offset is position + 2 + 9 * 12 + 4 + 6, and the next-page pointer is that offset plus the strip size.

Some things to watch. Tags must stay in ascending order, which 256 through 279 with 277 slotted in does. Offsets should stay even. The first IFD sits at 8, the IFD block is an even length, and the strip is an even length, so every later IFD also lands on an even offset. The red value is a CByte of 60 * N + 40. That only holds for frames 0 to 3 (up to 220). Frame 4 would overflow, which is fine for the three-page test, and the doc comment states the formula so the limit is visible. Pixels are written as 1200 three-byte triples in red, green, blue order, matching the RGB photometric.

The doc comment needs to say RGB and give the red formula, since the test depends on it. The test should pin down three things: three files come out, each decodes as a 40-pixel-wide image, and frame N's red at (5, 5) equals 60 * N + 40. That proves order and content, not just a file count. Any other tests that call WriteTiff still need a look, in case they relied on grey pixels.